The attack-range circle around tanks shows the wrong colour. When one tank's circle turns gray (dead or broken weapon) or red, other tanks' circles can change too, as if they all share one colour. Also, a circle that was hidden once can stay hidden when the same circle is later used for a normal attacking tank. Each tank's attack circle should appear when it applies and keep its own colour.

Right now the attack circle is recoloured by writing `_imgRangeAttack.material.color` with `Color.gray` or `Color.red`. On a UI Image, `material` is probably the shared default UI material unless something clones it. If so, writing its colour tints every Image that uses that material, and that would explain why colours spread across tanks. The project already has `AppUI.SetColor`, which probably sets the colour on the graphic itself. I'll use it in all three places that recolour `_imgRangeAttack`. I won't clone the material per circle, because that leaks material instances and loses batching. The dead-search path only recolours when `_rtRangeAttack.gameObject.activeSelf` is true, and that check stays as it is.

The second problem is visibility. When `IsSkillTank` is false, the setup sizes `_rtRangeAttack` from the tank's `_attackRange` but never turns it back on. A circle that was deactivated earlier, probably while it showed a skill tank, stays off. I'll activate it at the start of that branch. A test should bind one circle to a skill tank and then to a normal tank, and check that the attack circle is active. It should also set one tank gray and check that another tank's circle stays red.